Callers of this cross-platform helper interface must pass every argument, even when the usual value is obvious. That applies to the file type for multi-file selection, the online flag when opening a document, and the toast duration and position. This makes common calls noisy. The usual values should be optional.

The interface in JalleVia.Commons declares SelectMultiFile with a required loaiFile and a defaulted maxSize of 5000. The five-argument OpenFileDocument requires isLinkOnline. Toast requires time and viTri, but style and background already default to empty strings. So the only way to say "no filter", "not online", or "normal toast" is to spell it out at every call site. I want defaults of an empty string for loaiFile, false for isLinkOnline, and 3000 and 3 for time and viTri, matching what callers probably pass today. Overloads are the other option, but defaults are simpler, and the file already uses them for maxSize and style.

There is one edge case. The three-argument OpenFileDocument(url, loai, isLinkOnline) overload stays as it is. With the new default, a call with four string-compatible arguments still binds to the five-parameter version, and three arguments still pick the short one, so I don't expect ambiguity. Still, I need to check for compile errors. The implementations should mirror these defaults, because C# takes the default from the static type, and calls made through the concrete class won't get the interface's values. The platform implementations probably need a look, as does what an empty loaiFile means to them. A test should show that Toast("x") compiles and uses a time of 3000 and position 3.